The comment above the mode-0 pass check misstates C# operator precedence. It says the pass runs for every ChartKind 3 chart, which the condition does not do. Maintainers reading it could "fix" the condition wrongly. The comment should describe what the check actually does.

The condition is ChartMode == 62 && ChartKind == 2 | ChartKind == 3. The comment in front of it says && binds tighter than |, so it claims the check reads as (ChartMode == 62 && ChartKind == 2) | ChartKind == 3. In C# the non-short-circuit | has higher precedence than &&, so the compiler actually groups it as ChartMode == 62 && (ChartKind == 2 | ChartKind == 3). That means the temporary switch of ChartMode to 0, with savedMode restored afterwards, only happens when the mode is 62 and the kind is 2 or 3. The existing warning that adding parentheses "would change which charts get the extra pass" is also wrong: parentheses matching the real grouping change nothing.

I am only rewriting the comment. It should give the real grouping and name the charts it covers, South Indian and Bengali in mode 62. This probably matches the nested renderer, but I still need to confirm that against it. The condition itself stays as it is, so runtime behaviour does not change. If a test is wanted, it should show that a ChartKind 3 chart with a mode other than 62 skips the mode-0 pass.